When the server starts, nothing pulls pending requests from the connected WordPress/WooCommerce web-shop sites, so shop orders never reach the system. Startup should begin this sync automatically, in limited batches, without holding up the rest of startup, and only when web-shop data access is configured.

Startup currently stores the tax manager in TaxConnectionManager, calls HandleEvents(contexts), and then moves on to the FileInfo branch. Nothing starts the web-shop sync. The data layer probably already exposes a sync entry point on Initializer.Dal.WooCommerce, so I only need to call it here. I'll follow the null-guard pattern the FileInfo block uses, so setups without WooCommerce skip it. The sync is long-running, so I run it with Task.Run and do not await it; awaiting would block the rest of startup. I pass contexts.FirstOrDefault() and the batch size countOfReceiveDataFromWp, whose value I still need to check.

There are edge cases. FirstOrDefault returns null when contexts is empty, so the sync has to handle a null context. Exceptions inside the fire-and-forget task go unobserved, so the sync must catch and log its own errors. I'm making HubConnection partial so the supporting members can live in a separate file. Tests should cover three things: with WooCommerce null, no sync starts; otherwise the sync is called exactly once with the first context and the batch size; and startup finishes without waiting for the sync.